The view model still spells out fully qualified framework names, `System.EventHandler` and `System.EventArgs`, even though short names are used elsewhere. This clutters the code and is inconsistent with the rest of the project. I'd like the short forms used, with no change in behaviour.

ValidatableSelectFieldViewModel declares the ActionSuccessfulyCompleted event with the type System.EventHandler. After a verified save it raises the event with System.EventArgs.Empty. These qualifiers add nothing if `System` is already imported. The other file in this cleanup does the same with FluentValidation.ValidationContext. I'm shortening names, not adding aliases or restructuring. The event's name, signature and the point where it fires stay as they are: only when verifiedAndSavedIfRequired is true, after IsBusy is set to false.

Before I drop the prefix, I need to check that the file has `using System;`, since the short names won't resolve without it. I also need to check that nothing in VBECS.ClientDomain.ViewModels or its imports declares its own EventHandler or EventArgs, which would silently take over the name. If the build succeeds, that is enough. No new test is needed. Existing tests that subscribe to ActionSuccessfulyCompleted should still see it fire once after a successful action.